Several commands repeat the same hand-written FilteredElementCollector boilerplate to collect and sort the document's levels. The CAD-recognition command is one of them. Level lookup should go through the shared Revit extension helpers so it is written and maintained in one place, while the sort by elevation and the empty-level check keep working.

Right now Execute in this CAD-recognition command builds a FilteredElementCollector on _doc, filters OfClass(typeof(Level)), casts to Level, orders by Elevation and materialises a list. If the count is zero it sets message to "文档中没有标高". The same five-step chain appears in the beam-layer ChooseLayers method and in the rebar level-selection command. Rebar collection and millimetre-to-feet conversion are also being moved onto extensions in RENLATIA.Common.RevitEx, so I want this file to follow that convention.

I'll add the RENLATIA.Common.RevitEx using and replace the collector chain with _doc.GetLevels(), keeping the OrderBy on Elevation and the ToList so the downstream code and the zero-count guard are unchanged. Ordering stays at the call site. I shouldn't assume GetLevels already sorts, so I need to check that it returns only Level elements. A test should confirm that a document with no levels still reports the message, and that levels come back in ascending elevation.